The Halloween mission screen treats the daily attempt allowance as a fixed five. The counter label always reads "x/5", and buying more chances resets the remaining count to five. This holds even when the player's real allowance is different. The two labels are also formatted differently: "x/5" on open and "x / 5" after a purchase. In addition, the flag recording that the first-time Halloween intro was seen doesn't appear to persist. The counter and reset should follow the player's actual allowance, and the intro flag should stick.

Right now the label is built by appending a literal "/5" when the screen opens. The purchase callback for NetworkCenter.RequestAddFightChances sets MissionData.leftHalloweenCount to 5 and writes " / 5" with spaces. The allowance already lives on UserInformation.halloweenCount, so I'll use that value both as the denominator and as the reset target. Both places will use the same "/" format so the label doesn't change shape after buying. I'll keep the reset inside the server callback so the count only refills after the purchase succeeds. Since the value now comes from user data, I should check where halloweenCount gets populated, so it isn't zero or stale when this screen opens.

For the intro, the dialog's close delegate sets PlayerPrefControler.firstInHalloweenTask = 1 but never calls PlayerPrefControler.SavePrefs(). That probably means the flag is lost if the app quits before some later save, and the intro shows again. Other tutorial triggers need the same treatment. To test this: with a halloweenCount other than five, check the label on open and after a purchase, and check that the intro stays dismissed after a restart.